The prefab helpers in EvtaRio.Library have redundant casts and throwaway temporaries. The generic `GameObject.Instantiate` already returns a `GameObject`, and the load path stores its result only to return it. I want this tidied so the code reads cleanly. Behaviour must not change.

In `Spawn`, the code calls `GameObject.Instantiate(pPrefab)` with a `GameObject` argument. That resolves to the generic overload, which already returns `GameObject`, so the trailing `as GameObject` does nothing. It is only noise, and it is probably what raises an IDE hint about a redundant cast. Further down, the loader logs "Fail to load " plus the path when loading fails. It then casts `gameObjectPrefab` into a local `prefab` and returns that local on the next line. I can return the cast expression directly.

Neither edit changes behaviour. `Spawn` still parents the new item and then sets local position and scale. I keep the `as` in the loader, because its source is probably typed as a plain `Object`, so a failed load or a non-GameObject asset still gives null instead of throwing. The other files in this cleanup probably need the same scan. A test should confirm that spawning still yields a correctly parented instance and that a bad path still returns null.